The server's packet dispatcher still writes its incoming-packet trace through the TdsLib trace class, while the rest of our tracing goes through DraritixTdsTrace. Incoming packets, such as a parsed SQL batch, should be traced through DraritixTdsTrace, with the same direction, message code, connection and message id.

The dispatcher in TdsServer holds the incoming data as a Packet called message. After parsing a SQL batch it calls InvantiveTdsTrace.WriteLine with the direction, that packet, the code "itgenusr017" and ConnectionId. To route this through DraritixTdsTrace, that class needs a WriteLine overload that takes a Packet together with those arguments. The overload that supplies a packet id as well as a message id does not fit, because the dispatcher has no separate packet id to pass. What fits is the form the message case probably already uses: the message id plus a null packet id and a null row id.

So I am adding a Packet overload. It builds a DraritixTdsTraceContext from direction, messageCode, connectionId and packet.MessageId, passes null for the packet and row ids, attaches the packet itself, and hands the optional consoleColor on to WriteLineAsync. The dispatcher call then switches to DraritixTdsTrace without changing its arguments. A test should check that the context carries packet.MessageId, null packet and row ids, and the packet object.